The resource provider builds the "JobReports.Util.Resources." + classKey name twice: once for the ResourceManager and again for the manifest stream that ResourceReader opens. The two can drift apart. I want a single source for the base name, so the reader always opens the same resource set the manager uses.

Today GlobalExternalResourceProvider keeps the classKey in m_classKey. The constructor hands "JobReports.Util.Resources." + classKey to a new ResourceManager. The ResourceReader property then concatenates the same prefix with m_classKey again, adds ".resources", and passes that to GetManifestResourceStream. The prefix lives in two places. If someone changes one and not the other, the ResourceReader constructor throws on a null stream or the reader gets the wrong resources, while lookups through the manager still work.

The ResourceManager already exposes the name it was built with through BaseName. I'll build the stream name from m_resourceManager.BaseName + ".resources" and drop m_classKey, since nothing else here uses it. That should give the same string as before, so behaviour shouldn't change. Other code that reads m_classKey, if any, still needs a look. A test should check that ResourceReader still returns a reader for a known classKey and that it lists the same keys the manager resolves.